The two word-dictionary tests, one for voca's search, synonyms, opposites and conjugation and one for vocapiù finding the headwords that list a word, are still skipped because voca and vocapiù do not yet pass under Mono, and issue 5 stays open. They should run again as ordinary tests. When vocapiù misbehaves, there should be enough evidence to see why it loads when it does. Meanwhile the printing tests in other suites must not mistake an earlier job's PDF for the one they expect.

Right now both tests in ProveParole carry a Skip reason, so nothing covers voca or vocapiù under Mono. I want them to run as plain facts. The vocapiù test types ZAINO into f.txtPa, waits until vocapiù is not modal, and then posts cmdPiu.PerformClick. It expects the message "Non ho trovato altre informazioni nel dizionario." and then checks that the window closes. Under Mono, the part I suspect is the form being loaded again after it has already closed, or while it is closing.

I don't want to guess, so before the click I hook vocapiù's Load. The handler writes a small file holding Mono's private close_raised field on Form, read by reflection, plus Visible and the stack trace. That tells me whether Load fires on a form Mono already thinks is closed, and who triggers it. A breakpoint is not practical for a Gui.Post-driven flow on the UI thread, and a file survives the test process. This hook is a probe and not an assertion, and it should come out once the cause is known. The reflection depends on a Mono-internal field name, so it will throw on other runtimes.

Separately, the Stampa helpers in ProveTesti and ProveCalendario list /tmp/stampe before printing and then take the new PDF. A job left queued from an earlier test could land in that window. Waiting first, up to 60 polls of lpstat -o every 500 ms, until the queue is empty, keeps the new file tied to this print. If the queue never empties, the wait simply gives up and carries on. The tests should pin the exact message text and that vocapiù ends up closed.